When comparing an item against another in the tooltip's stat comparison, the Max.CriDMG line shows the other item's full maximum critical damage in the "(+N)" slot. Every other line there shows a difference. A player reading the tooltip sees an inflated gain for critical damage. The bracket should show how much the maximum critical damage changes, consistent with the neighbouring stats.

The comparison builder in GkItemInfo writes each stat as the current value followed by a "(+N)" delta, except Interval, which shows "(-Ns)". For SP, M.Def, Critical, Range and Interval it computes the delta as the other item's data field minus the matching m_pkITEMINFO field. The Max.CriDMG line breaks that pattern. It passes GetMaxCriticalDamage() as the current value, but passes info.GetMaxCriticalDamage() unchanged as the bracketed figure. So the bracket repeats the other item's total instead of the gain. The fix is to subtract this item's GetMaxCriticalDamage() from info's, the same way the other lines do.

I keep using the computed method rather than reading a raw field off data. Max critical damage is derived, probably from attack and critical stats, and only the GkItemInfo objects can produce it. That is why this line uses info here and not data. A negative difference will print as "+-N", because the format string hardcodes the plus sign. The other lines already hardcode their sign the same way, so I leave it alone for consistency. A test should build two item infos with known, different max critical damage values. It should check that the bracket equals their difference, and that it shows zero when the two items are equal.